When the Welne Van Director Series driver connects while messages are queued, more than one message can go out at the same time, because another queued message can start before the first is answered. The driver also sometimes strips the wrong characters from its input when it removes the echo of a sent command, which corrupts status parsing. The driver should send exactly one message at a time and remove only the echo itself.

Right now OnConnected calls base.OnConnected and then SendNextMessage unconditionally. The base queue logic (AddMessage and its path) also sends when the state is OPERATIONAL and _currentMessage is null. If those two paths race just as the link comes up, both send, and two messages are in flight. I'll take _messagesLock in OnConnected around base.OnConnected and the send. I'll only send if _currentMessage is still null. The base class is getting the same lock around its OPERATIONAL/null check, so whichever side gets the lock first sends and the other sees a current message. I use try/finally so that an exception never leaves the lock held. I need to check that the lock can be re-entered, since SendNextMessage itself locks _messagesLock.

In the input handler, the echo is found with IndexOf(txMsg), but the code then calls Remove(0, txMsg.Length). If anything comes before the echo in the buffer, this deletes the wrong span and leaves the echo behind. Removing at echoStart fixes that. A test should feed a buffer with leading data before the echo and assert that the status is parsed correctly. A second test should connect with queued messages and assert that only one goes out before a response.